The SFC text editor no longer compiles once the docking panels are moved into their own namespace under the application's root namespace: the bare `Dock.Bottom` and `Dock.Top` in the popup placement code stop resolving. The build needs to work again, and popup placement must behave exactly as before.

This code picks the side for the popup. It calls DockPanel.SetDock on UI_Popup with Dock.Bottom when iy < parent.ActualHeight - iy - RectOut.Height, and with Dock.Top otherwise. Then it reads the dock back and, when it is Top, moves iy up by UI_Popup.ActualHeight. The code is declared inside Draverio.View.CodeSys.SFCs.Texts. With a Draverio.Dock namespace now in the project, the simple name `Dock` is probably found as that namespace while the compiler walks out through the enclosing Draverio namespaces. That happens before it reaches the WPF enum brought in by a using directive, so `Dock.Bottom` no longer names the enum.

I write the enum as System.Windows.Controls.Dock at each use. I could add a `using Dock = ...` alias or rename the docking namespace instead. Full qualification keeps the fix local and clear, and renaming would touch every consumer. The CFC text and value editors have the same placement code and need the same edit. Other files may have the same problem and still need a look. HorizontalAlignment has no clash, so it stays as it is. A test only needs to confirm that the code builds and that placement is unchanged: the popup docks at the bottom when the room below is larger, and iy moves up only when the popup docks on top.